Callers cannot build a ToTextWindowPara from just a title and text; they have to pass a button type. Passing null as the callback together with a TextWindowType is also rejected as ambiguous. Both forms should compile, and a plain title-and-text call should produce a dialog with a single OK button.

Today the constructors need a button type. One takes an int type with an optional NoParameterDel actionOK, and one takes a TextWindowType with a required BoolParameterDel action. There is probably also a TextWindowType overload taking a NoParameterDel. Given a literal null as the fourth argument, the compiler cannot choose between the two delegate types, because neither converts to the other. I give the bool-callback constructor a trailing optional parameter that it never reads. C# prefers a candidate that needs no defaulted arguments, so null now goes to the NoParameterDel overload. Callers who pass a real BoolParameterDel still reach the bool overload. I add a comment saying why the parameter exists.

For the two-argument form I chain to this(title, text, TextWindowType.ButtonOK). An enum value does not convert implicitly to int, so this call must resolve to the TextWindowType/NoParameterDel overload. I still need to check that overload exists and that its callback defaults to null. A test should compile both call shapes, confirm the two-argument form gives Type 0 (one OK button), and confirm that a bool callback still receives true on OK and false on close.